At game start the dialogue bubble's option buttons are visible and clickable before any NPC conversation has opened. They should stay hidden until a dialogue opens, so a stray click cannot hit an empty option, and the villager dialogue test should check this.

The region scene builds the DialogueBubble with an Animator but leaves it in its default state. Nothing puts it into its hidden state until a dialogue runs, so probably its Option buttons can be found and clicked right after StartGame. The fix belongs in the scene builder: play the "SpeechBubbleHide" state on the bubble's Animator once it is created. That is better than making the test avoid the buttons or adding a check inside each option handler. The Animator is the same path that shows and hides the bubble later, so the start state matches the state after "Goodbye".

In VillagerSpeaksAndTalks, before visiting village1, the test runs "click Option2" and asserts that Runner.Find<Button>("Option2") returns null. The click runs first, so the test also shows that a click with no button does no harm. The comment above the test needs to describe this new first step. RunUntil is also being changed in TestWorld. It now counts frames as 1/60 s of game time and gives up only once both that game time and the clock limit have passed, or when a quit is requested. That way slow or fast machines do not give up on the speech bubble wait too early.